The sequence-program screens hard-code the table sizes as bare numbers. 16 pattern steps appears in the color-refresh and reset loops, in the page upload and download loops, and in the grid setup. 100 appears as the automatic-sequence count, and raw key values are used in the KeyUp handler. If a limit changes, every copy has to be found and edited by hand. These limits should be defined in one place so they cannot drift apart, and the key handling should be readable.

The manual-sequence code loops `for (int r = 0; r < 16; r++)` over TestPgSeqTbl_dgv in three places: the step-color check, the per-unit ForeColor change on column 22 + unit, and the reset that whites out the cells. Elsewhere, the grid is built with 16 rows. The page delete loop counts down from 16, and the page write and read loops also run to 16. The automatic-sequence read and write loops hard-code 100. These are the same facts repeated, so I'm routing them through shared limits: s_StepMax for the pattern steps and s_AutoSeqMax for the automatic rows. The row-adding loop then sizes the grid from the same value the other loops index with, so they can't fall out of step. I still need to check that these fields are declared where every partial class file can see them. Their values must be 16 and 100 so nothing changes in behavior.

In ManuSeqEditTbl_dgv_KeyUp I'm switching from e.KeyValue with 38 and 40 to e.KeyCode with Keys.Up and Keys.Down. For these plain arrow keys the check matches the same keys, and it reads clearly, so the comment no longer needs to explain the numbers. Some comments still say "16 rows" or "16 pages". They remain true while the value is 16, but I should note them. A test should confirm TestPgSeqTbl_dgv has s_StepMax rows, and that Up and Down still trigger ManuSeqChangeCursolDataUpdate while other keys don't.